The Mini Jelly can't be picked up the way a player would expect. Whether a player can hold it should depend on their real strength upgrades. A player with at least the number set by the `GrabUpgrades` option in the `[MiniJammy]` config section (default 2) should be able to grab and hold it, and being held should stun it. A weaker player shouldn't manage it. Separately, carts are about to be found through a list all Jellies share, and that list can be up to 2 s old. Cart tests have to allow for that delay so they stay reliable.

Right now the Mini tests spawn a cart with `LevelGenerator.SpawnCart` and then spawn the Mini in it straight away. Once the Jellies share a cart list that is rebuilt at most every 2 s, a Mini spawned at once may never see the new cart. The calm, warn and flee timings these tests assert would then break for a reason unrelated to what they check. So I'm adding a `Host.Cart` helper that spawns the cart and runs 2 s before returning, and I'm switching every cart test to it, here and in the test that checks the Mini fleeing onto the pad. I'd rather have one place that knows about the rebuild interval than scatter `Host.Run(2f)` calls through the tests. I'm not adding a hook to force a rebuild, because then the tests would skip the very timing players will run into.

For grabbing, the test should drive strength the way the game does, through `StatsManager.instance.playerUpgradeStrength[player.steamID]`, rather than by poking `physGrabber.grabStrength` directly. The mash-out test elsewhere moves to the same approach. With 5 upgrades its expected range becomes 1.55–1.8. The grab-check log line should report "best possible 6.0, needed 21.0, counts as grabbed: False", so that check can be asserted.

The threshold case needs care. With `GrabUpgrades` at 2, the pull works out to 6 × 1.4 for two upgrades, and that has to hold the Mini. One upgrade gives 6 × 1.2, and that must not. I'll loop over 1 and 2 upgrades. Each pass gets a fresh level and spawns the Mini 3 m ahead. It runs 0.3 s so the Mini can settle, then aims the camera at the body's `worldCenterOfMass`, presses grab through `RayCheck(true)`, and runs another 0.2 s.

The test should pin down that the Mini's `currentState` is `Stun` only when the upgrades reach the configured count. Testing both sides of the boundary catches an off-by-one in the comparison.